The datapoint list Excel layout is defined only by bare column numbers. Export writes table code in 1 and index in 6, and import reads them back from 1 and 6. Each side repeats those numbers, so a layout change can silently desync export and import. Give every layout column one shared definition that both sides use.

The import helper groups used rows, after the skipped rows, by the string in cell 1, treating it as the table code. It then looks up the matching DDS repository. When that repository has context columns, it sub-groups the rows by the integer in cell 6, the index. The exporters write those and other positions from their own copies of the numbers: the header printer, PopulateCommonColumns, the dimension cell (5) and the currency cell (8). If one side drifts, import would probably misgroup rows instead of failing clearly.

I'll take both numbers from ExcelConst.Columns.Numbers (Table and Index), the same source the export side uses. Fixing only the import side would leave the numbers duplicated. The values and the grouping logic stay the same. A round-trip test should export a workbook with context and non-context tables, import it, and check that rows group by table and by index.